Sending email through the mail program currently always starts its own MAPI session and may show a logon prompt, even when the mail program already has a session open. It should reuse that existing session when available, and only ask the user to log on when needed.

Right now LogOn sets alreadyLogon from whether _session is already non-zero. When it is, LogOn returns false. Otherwise it calls MAPILogon with MAPI_LOGON_UI, so there is always a fresh logon, possibly with UI. If MAPILogon fails, its out parameter can leave garbage in _session, and LogOff or later calls would then act on it. The wanted behaviour is different. First try MAPILogon with flags 0, which should pick up the mail program's shared session without UI. If that works, report alreadyLogon = true. If not, fall back to a MAPI_LOGON_UI attempt.

I'll put both attempts in a small private helper that resets _session to IntPtr.Zero on failure, so a failed attempt never leaves a stale handle. The summary comment needs rewriting too. Callers probably use alreadyLogon to decide whether to log off afterwards, so that still needs a look.

A test should pin down three cases. With a shared session, there is no prompt and alreadyLogon is true. Without one, the UI path runs and alreadyLogon is false. When both fail, LogOn returns false and _session is zero.